The test helpers each copy what the loading screen sets at start: the database, age 3, Catalan and the text-info and next-card flags. The loading screen's defaults are now changing to show text info and to set unit "1". Tests should start from the real start state, not from stale copies.

Today the card selector test's OpenCard builds the database with DBManager.CreateDatabase. It then sets ActiveUserAge to 3, ActiveUserLanguaje to "CAT", HideTextInfo to true and NextCard to true, and only after that sets the notebook, cards and current card. The viewer, grid, notebook, free and database tests repeat the same setup in their own ways. LoadingSceneScript now sets HideTextInfo to false and ActiveUserUnit to "1". The copies that set HideTextInfo would drift from that, and tests would pass against a start state the game never has. The cleaner fix is for the shared SceneTest setup to apply the start state once, and for LoadingTests to opt out with base(false) so it can check the real defaults.

In this file, OpenCard keeps only what the card selector sets after the start. Its summary should say so. Because text info is now shown, card tests may meet an info box they used to skip. GridTest's CloseInfoBox helper goes away, so that handling probably needs a look in the card tests. The MenuTests sheet grid case now relies on unit "1", so it should expect "UNITAT 1" and read the eje1 folder. LoadingTests should assert HideTextInfo is false and ActiveUserUnit is "1".